In the TSL and CRL views, the helper that the "Nuevo" button handlers call to append a blank row is named `invocar`. That name says nothing about what the method does, so readers of the click handlers have to open it to understand them. The method should be renamed to describe adding a new item, keeping the same behaviour.

Right now `btnNuevo_Tsl_Click` saves `dgTsl.Items.Count` in `nroTsl`, calls `invocar()`, and then selects that index as the new row. A comment in the handler already has to explain that `invocar` appends the blank row. Judging by its own comment, `invocar` clears `ItemsSource` before `Items.Clear`. The CRL view has a matching public `invocar` with the same pattern, used by `btnNuevo_Crl_Click`. "Invoke" is vague here, so I'm renaming both to `agregarItemNuevo`, which matches the Spanish naming in these views. This is a rename only, and the method bodies stay as they are.

Since the method is public, I still need to search the project, including XAML and other views, for any other callers of `invocar`. I'll also update the handler comment that refers to it by name. No logic changes, so the existing checks hold. The one thing a test should confirm is that clicking Nuevo still selects the index equal to the row count taken before the call.